The extensions code in the Agricola.Extensions namespace has several misspelled or oddly cased identifiers. There is a class named CharExtenstions, a `tronsformation` parameter (with matching XML doc) on the Transform extension, and a capitalised `Cards` parameter on one GetCards overload. They make the code harder to search and read, and the doc text carries the typo. I want these names corrected to their plain spellings and casing. Callers must keep working, and behaviour must stay exactly the same.

This is a pure naming cleanup, and nothing in these extension methods should change behaviour. The GetCards overload over IEnumerable<Card> filters by Type and casts with As<T>. Its parameter is named `Cards`, which breaks the lower camel case the other parameters use, so it becomes `cards`. Transform<T> invokes the action and returns the value. Its parameter `tronsformation` is a typo that also appears in the param doc. I'll rename both the parameter and the doc entry so they stay matched and the doc doesn't warn about an unknown parameter. The static class CharExtenstions becomes CharExtensions.

Renaming parameters is usually invisible to callers. The exception is named-argument calls like `transformation:` or `tronsformation:`, so I need to check the project for those. Renaming the class is safe for extension-method call syntax. A direct static call such as `CharExtenstions.IsNumber(...)` would break, though, so that also needs a search. The class is internal, which keeps the search to this assembly. The same typo sweep covers other files too: GetAllcards becomes GetAllCards, CalculatBestScore becomes CalculateBestScore, ReserFarmersPosition becomes ResetFarmersPosition, plus a few locals, and every call site has to be updated with it. No new test logic is needed. The check is that the project builds and that existing tests around GetCards filtering and Transform still pass unchanged.